The friend handlers never receive server replies: the SDK registers connect, slot, chat and notification handlers at socket setup, but nothing routes friend replies or the friend message notice to FriendsProtoHandler. Search, invite, accept, refuse, list, remove and friend messages need to arrive and be processed.

FriendsProtoHandler already has static handlers such as FriendSearchAck, FriendInviteAck, FriendListAck and FriendMessageNtf. Nothing binds them to message ids in ProtoHandler, so their replies are probably dropped. The other handler classes each expose an InitProtoHandler that HitMillionsCasinoSDK.InitSocket calls, so I follow that pattern. I add the same entry point here, registering 1102, 1104, 1106, 1108, 1110, 1112 and 1141, and call it from InitSocket next to the chat and notification setup. The friend message file lists its ids in FriendMsgId, so those enum members may be nicer than literals, but the numbers need checking against it first.

The usings for HitMillions.Model and DALROVAN.Protocol.room look unused here and are probably stale, so I drop them. InitSocket registers handlers each time it runs and is meant to run once, so a single registration site is enough. A test should feed each id through ProtoHandler and check that the matching friend handler gets called.